The Remove Icon command in the theme builder does nothing today: choosing it leaves the theme's icons unchanged. It should undo what Add Icon does, taking off the theme's last icon along with its picture and refreshing the main screens. It must never remove the first page's only icon, because the preview comes from it. The main screens should open as document tabs, not docked to the right.

At present `MainScreenBuilder.RemoveIcon()` is an empty method that takes no arguments, and `Model.RemoveIcon` just calls it, so the menu item has no effect. `Show()` opens each screen with `DockState.DockRight`. That does not match the other views: the call screen now opens as a document. I'll change `RemoveIcon` to take the theme from the model, the way `AddIcon` does, rather than keep some state of its own. It returns early when the theme is null or has fewer than two icons. That covers the case with no theme loaded, and it keeps at least one icon for the preview. Otherwise it takes the last key from `theme.Icons.Keys` using `Last()`, which needs `System.Linq`. It deletes that icon's file through `theme.GetFile`, removes the key, then reassigns `this.Theme` and calls `Show()` so the screens rebuild. I also move the `_panel` assignment to the top of the constructor, so the field is set before the table-loading code runs.

This relies on `Icons` keeping the order in which icons were added, so that "last" means the most recent one. That needs a check. A test should cover three things: removing the last icon drops its key and deletes its file; a theme with one icon is left as it is; and a null theme does nothing.